In the trial balance style report, the DR and CR amount columns come out scaled down by the selected amount unit, while the net balance columns show full values. The debit and credit amount columns should show the account's actual balances so the figures on each row agree.

The row-filling code puts AccountNo and AccountName on each row, then sets DRAmt1 and CRAmt1 to Account.DebitBalance and Account.CreditBalance divided by AmountField.Value. NetBalance goes into DebitBalance1 undivided, and probably into a credit column too when it is not positive. So the two gross columns use one scale and the net column uses another, and a row no longer adds up. If AmountField.Value were zero, that division would also fail or give a meaningless result.

I could apply the same division to NetBalance instead, but I would rather drop the division on the two gross columns and show the raw balances, matching the net column. This is a single-file fix. AmountField may still be read somewhere else, so that needs a look. A test should check that DRAmt1 and CRAmt1 equal the account's debit and credit balances for any AmountField setting, and that they stay consistent with the net balance columns.